Queued service calls sometimes misbehave when the host runs replies on the thread pool. If a call is made from another thread while the head's reply is still being handled, the next request can start twice or never start at all. Queued calls must still run exactly once each, strictly one after another, in order.

RequestQueue enqueues a queued request and runs it at once only if the queue count is then below 2. When the head completes, it dequeues, calls Completed, and then peeks to run the next request. None of this is synchronized. With a thread-pool context, a completion on one thread can interleave with an enqueue on another. The new request can see a count of 1 and start itself, and then the completion path peeks and starts it again. Or the enqueue can see a count of 2, and the completion has already checked for an empty queue, so nobody starts it. The fix I want is to take a lock on requestList around both the enqueue-and-maybe-run step and the whole dequeue, Completed, peek-and-run step. That keeps the check and the start atomic. Unqueued requests stay outside the lock. The class comment needs to explain why the lock is there.

The test should make the race happen on purpose. Completed probably leads to the wait indicator being hidden, so I block inside HideWaitCallback the first time it runs. While it waits there, the test thread calls "b", and the callback spins until "begin b" appears or 500 ms pass. With the lock held, b's enqueue waits, so it times out. The test then asserts that the log is exactly "begin a", "reply a", "begin b", "reply b". That order shows b started once and only after a finished.